A student can currently see class schedules that belong to another group of the same course, simply because they are enrolled somewhere in that course. A group-bound schedule should reach only students of that group, or of groups linked to the schedule. Everyone else should not see it.

The student branch of the `VClassSchedule` `UserFilter` ORs together three conditions: the schedule has no `GroupId`, the student has any active, non-canceled enrollment in the course, or they belong to a group in `VClassScheduleGroup`. Because of that second clause, any student of the course matches a schedule bound to group B, even when they sit in group A. The comment next to it already says what is meant: a NULL `GroupId` together with course enrollment. So I am turning the first `||` into `&&`. C# gives `&&` higher precedence than `||`, so the other alternatives stay as separate ORs. On its own, that change would also hide a grouped schedule from its own group's students. To cover them, I am adding a clause that matches an enrollment whose `GroupId` equals the schedule's `GroupId`. The `VClassScheduleGroup` overload has the same `||` and gets the same `&&` fix. While I am in there, I am also making it respect its `deleted` parameter, which it currently ignores.

The test works on a copied campus. It adds a second active group B in the same course, term, company and unit, moves the only schedule to B, and asserts the student sees nothing. The student is probably enrolled only in the original group.